The Bill of Materials form event handlers can only move data between a form and a bill-of-materials document by casting the document to the concrete bean class first. Picking a revision, a bin code, a project or a business partner, and recalculating formulas, all depend on this cast. It makes the handlers fragile: if the factory ever hands back a different implementation, they break at runtime instead of failing to compile. I want the handlers to load from and write to the form through the document's own interface, with exactly the same behaviour as today.

In the revision choose-from-list handler, every branch creates nothing new. It works with the `bomUDO` obtained earlier, typed as `IBillOfMaterial`. Each branch then casts it with `((UIUDOBean)bomUDO)` to call `LoadFromForm` and `LoadToForm`. The Items, Scraps and CoProducts branches pass a section array such as `new string[] { "Items" }`, so only that section is read and written back. The phantom revision branch and the bin code branch load the whole form. Between the two calls each branch sets the current line to `evargs.Row - 1`, assigns `U_Revision` or `U_BinCode`, and sets the cell focus afterwards.

The cast exists because the form-loading methods belong to the concrete bean and not to the document interface. Every caller therefore has to know the concrete type. In this file the cast is a hard cast, so a mismatch throws. Elsewhere the pattern is `as UIUDOBean`, which silently yields null and fails on the same line. Neither gives a compile-time guarantee. The fix I prefer is to make the loading methods part of the contract the document interface exposes, probably through an interface the bean already implements. Then the handlers just call `bomUDO.LoadFromForm(...)`. I could keep the casts and hide them in a helper, but that only moves the assumption somewhere else and leaves the interface incomplete.

The overloads need care. Callers use a section array, a single section string like `"header"`, a form-only call, and a `(form, true)` variant. They also call `LoadToFormBeforeAdd` and `LoadToFormBeforeUpdate`, which return a bool the add and update handlers check. All of these have to be reachable on the interface with the same signatures. Otherwise overload resolution could quietly pick a different method, for example one that loads the whole form instead of one section. I'll check that the interface declarations match what the bean implements. I also need to make sure nothing else ends up with an ambiguous call once both the interface and the class expose the methods.

There is one behavioural edge. The bin code branch is wrapped in a try/catch that leaves the cell as it was on failure. Today a failed cast there would be swallowed by that catch. After the change that failure mode is gone, and the remaining exceptions come only from the load or the lookup values. That is fine. The row handling and section names stay exactly as they are.

The same cleanup applies in the other Bill of Materials handlers: the header-level project, partner and OCR picks, formula recalculation, yield and renumbering. It also applies to the expiry date evaluation template handler. The `((IChooseFromListEvent)itemEvent.CFL_Event)` cast can go too, which probably means `CFL_Event` should be typed as `IChooseFromListEvent` on the event wrapper. I need to confirm that type. The casts to `IExtendedUDO` for `RecalcRequired` and `RecalcFormulasNew` are a separate concern, and I'll leave them alone.

For tests, the most important check is that the solution compiles with no remaining `UIUDOBean` casts at these call sites. Behaviourally, picking a revision on matrix row N must update line N-1 of the chosen section only, and it must write back the description as `RevisionName` without touching the other sections. Phantom and bin code picks must still round-trip the whole form. The add and update handlers must still block the action when `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` returns false.